The menu spawner, along with other scripts, carries redundant casts and qualifiers, such as "as GameObject" on Instantiate calls that already return a GameObject when given a GameObject prefab. These add noise and trigger IDE or analyzer warnings. Remove them so the code reads cleanly, and make sure spawning behaviour stays exactly the same.

In MenuSpawnControl's collision handler, a robot that hits Kill_Left respawns at a random left spawn point. Any other collision, including one with another robot, respawns it on the right. Each clone is created with Instantiate(robotPrefab, position, rotation, parent) and then cast with "as GameObject". The generic Instantiate overload returns the same type as its argument, so that cast probably does nothing as long as robotPrefab is declared as a GameObject field, and it only clutters the line. I'll drop the cast in both branches. The clone still gets its own MenuSpawnControl via AddComponent, so the robot count stays steady.

The same tidy-up belongs elsewhere so the codebase is consistent. That covers the cast on the death explosion, the unused newEnemy locals in GameManager's spawner, doubled .transform.transform and GetComponent<Transform>().transform chains, parentheses around bool literals, and casts that are implicit anyway. The ReportScore cast does not change which overload is called, since an int converts implicitly to long, so Social.ReportScore still receives a long. No test should notice any difference. A quick check is that menu robots keep respawning at both spawn sides, are parented under "Bots", and carry the component.